Three local variables in this UI code have names that say nothing about what they hold. One is the shadow-text copy of the player name. One is the language-specific bundle file suffix. One is the current idle index used to build animation state names. They are called tmpStr, value and num. Readers have to trace each one to learn its meaning, and the comments nearby already describe these roles in words. I want the names to match what the comments say, so the code reads on its own. Nothing about runtime behavior should change.

The shadow-name routine copies playerName into tmpStr. It runs that copy through every pair in DEFAULT_REPLACE_COLOR_LIST and assigns the result to the shadow TextView's Text. The bundle loader builds value as "_" plus SettingLanguage plus ".xab" and appends it to each bundle name. The "go" animation code computes num as m_phase minus emPhase.ON_00 and formats it with "D02" next to m_go_target. All three names are generic. The comments above them explain the meaning, but the identifiers do not carry it.

I am renaming them to shadowText, suffix and idleIndex. These match the language already in the comments ("shadow copy", "language suffix", "current idle index"). I am considering whether to go further, for example by pulling the color-replacement loop or the suffix construction into helpers. I'd rather not. Each variable is used in one small block, and a rename keeps the change easy to review, with no risk to behavior. The other names in these methods (array, textViews, view_base_shadow, state_name) follow a mixed style. I'm leaving them alone to keep the scope tight, though they could be cleaned up later.

The names are method locals, so nothing outside these blocks can refer to them. Each rename has to cover every use inside its block. For tmpStr that means the initial assignment, the Replace reassignment inside the loop, and the final Text assignment. For value it means the declaration and the concatenation in the loop. For num it means the declaration and the ToString call. I need to check that no other local in the same scope is already called suffix, shadowText or idleIndex. A collision would fail to compile, in a nested scope as well, since C# does not let one local shadow another.

Behavior stays identical, so testing is about regression rather than new cases. A player name with red or black color tags should still give a shadow string with those tags turned to white. A bundle named "menu" should still request "menu_" + language + ".xab". Phase ON_02 with target 5 should still produce the state name "go_02_05".